The core rules tests and the inventory tests each build their own fake game. They make their own temp save folder, reset the engine loop, and hand-wire a GameController with just enough HUD, goods and controllers for their asserts. Other suites already run on the shared game harness. This duplication drifts from how the game really starts, and it tests a partial object graph rather than the real one. These two suites should run on the same started game as the rest. Restart checks, such as the gem balance and the uid surviving a restart, should go through a real restart. The pointer-drag gesture that several suites repeat by hand should be available to all of them.

Today CoreTests implements IDisposable itself. Its constructor resets EngineLoop, creates a GUID-named directory under the temp path and points Application.persistentDataPath at it. Dispose resets the loop again and deletes the folder. Two static helpers build the game by hand. NewGameController adds a bare GameController. WithGoods adds an inactive hud object carrying HudController, UI_Gems and a TextMeshProUGUI, plus a separate Goods. To check that gems persist, the gem test creates a second Goods and calls RefreshFromSave. The uid test simulates a restart by resetting the loop, restoring the path and making another GameController. InventoryTests repeats the same folder setup with much more wiring: Part and Child helpers, an Inventory builder with 25 slots, hotbar keys, and hat and armor slots, plus language, sound, social, message and item-info controllers.

The underlying issue is that these fixtures duplicate what GameTest already provides: a started game reachable as `game`, a Start() that restarts it, and helpers like Run. A hand-built graph only exercises what the test author remembered to wire. For example, a Goods created alone and refreshed from save is not the same as the game coming back up. Keeping two copies of setup also means each one drifts separately.

I'll make CoreTests and InventoryTests derive from GameTest and drop CoreTests' constructor, their Dispose, folder handling and game-building helpers. The gem test then works on game.goods and game.hud.uiGems.inGameGemCount directly, and checks persistence by calling Start() and reading game.goods.Gems again. The uid test reads game.uid, calls Start(), and checks that the uid matches and GameController.newAcc is false. Whether Start() keeps the same persistent data folder across the restart is the premise of both tests, and I still need to confirm it in GameTest. The zone-save test needs only renaming gc to game.

InventoryTests keeps its four small-stack items, but now writes them into game.itemList.items and sets game.itemList.currency, sets playerSlot to 1, and takes inv from game.hud.inventory. This only works if the harness leaves the game at the menu, before any character's items load, so that swapping the item list still takes effect. I'll state that assumption in a comment, because it is the main edge case here. The slot counts the old Inventory builder set up should probably match the scene's real inventory, but the assertions in the body need a look to be sure.

The Drag helper in ItemsTests presses, exits, enters the target and releases. I'll move it into GameTest as a protected method so other suites can use it. ShopTests and WorldJobsTests currently spell the drag as Down, Enter, Up with no Exit. Switching them to Drag adds the Exit step, so they go through the same pointer path as a real drag, and their assertions should still hold.

As for what the tests pin down: gems cannot go below zero and the HUD text follows the balance; the balance and the uid survive a genuine restart; newAcc flips after the first run; zone saves are kept per slot and can be deleted. In ItemsTests, while I'm there, I'm adding a check that swinging the axe at a rock leaves its currentHp at maxhp. Every converted suite should still finish with no entries in EngineLoop.Errors where it already asserts that.